When the task panel is open and I accept a task from an NPC, or hand one in, the panel does not change. The quest bar moves on to the new task, but the open panel keeps the old list, name and description until I close and reopen it. I want the open panel to follow the server's task list as it changes: the accepted task's description and its talk link should appear, and after a hand-in the list, name label and description should show the next task. That way the panel can be trusted while playing.

Right now `SetTaskList` in `XmlDataParse` rebuilds `mTaskMap` and refreshes the quest bar's `mLeftTaskLabel` and `mCurTaskHtml`. Nothing tells an open task panel that anything changed. The panel fills itself only when it opens, so after accepting at the elder (1001) or handing in at the blacksmith (1002) it shows stale data.

I want `SetTaskList` to send a new `UPDATETASKUI` message through `Global.mUIReceive` with `uiToui`, and `UIMsgReceive` to pass it to the open task panel's `UpdateTaskUI` through `SendToPanel` keyed on `SHOWTASKPANEL`. I could have the parser find the panel and call it directly, but the hub already routes the icon-load notices to whichever panel is open. Going through the hub keeps the parser unaware of panels. When the panel is closed, the message should just be dropped, and I still need to check that `SendToPanel` does that quietly. The panel's `UpdateTaskUI` has to rebuild `mTaskList`, `mNmaeLabel` and `mTaskDescribeList`, including their links.

The new test opens the task panel, accepts at 1001 and waits until the description reads "把信交给铁匠。" with link0 pointing at `event:talk_1002`. Then it hands in at 1002, waits for a single `Task`, and checks that it is named 降妖除魔, with the matching name label and link0 pointing at `event:talk_1003`. The test uses `WaitFor` because the server's answer arrives asynchronously.

Separately, the elder's dialog in the test data now appears to end with a "村里的能人" link, which the special-dialog tests follow to reach their NPCs. The expected dialog text in the existing dialog test has to change to match.